The test in CommonGroundTests that resolves a list of "window:path" UI lookups does not check the joystick background button in the pve team wait window or the direction root in the juxianzhuang window. Both should be looked up too, so that a broken reference to either one shows up in testing.

CommonGroundTests builds an array of lookup strings, each one a window name, a colon, and a path inside that window. It then loops over them with foreach. The array already covers "juxianzhuang_ui_window:Move Joystick" and "pve_team_wait_ui_window:virtualScreen". It does not cover "joystickBtn/btn_bg" under pve_team_wait_ui_window, and it does not cover "dirRoot" under juxianzhuang_ui_window. If either of those objects is renamed or moved, the test will not notice. I don't know exactly what the loop asserts for each entry, so I need to check its body before I can say for sure that it fails on a missing path.

The simplest fix is to add the two strings to the existing array. A separate test would duplicate the loop for no gain. I'll put both new entries right after the existing pve_team_wait_ui_window entry so the list stays easy to scan. No other code needs to change. The test should confirm that both new paths resolve to real objects in their windows, using the same check it already applies to every other entry.